The add-with-minimum helper only keeps a value from dropping below a floor. Counters such as a daily streak also need an upper cap, so they cannot grow past a set limit. Callers should be able to give an optional maximum while keeping the existing floor behaviour.

Right now SmartAddValue_MinimumThreshold reads the current value through SmartGetValue(QuickGet, ValueIfChanged), adds ToAdd, and raises the result to MinimumThreshold if it falls below it. Nothing limits it from above. The fourth parameter only sets the value to use when the stored one was changed from outside. I want to use that slot for an optional maximum. A value changed from outside should simply restart at MinimumThreshold, which is the sensible reset point anyway.

The cap only applies when the maximum is greater than the minimum. The default of 0 with a floor of 0, or any maximum at or below the floor, therefore means no cap, and existing two-threshold calls keep working. I apply the cap first and the floor after it.

Any caller that passed a ValueIfChanged above MinimumThreshold positionally would now silently get a cap, so every call site needs a look. Tests should cover four things: the cap is applied; there is no cap when the maximum is not above the minimum; an outside change restarts at the minimum; and the floor still holds.